The toilet's cleaning threshold (dirtinessThresholdNeedsCleaning) is meant to be one fixed value shared by every toilet, not something each instance holds. Toilet's interest calculation still reads it through the instance, so it should read the shared value while guests rate toilets exactly as before.

Toilet.gaugeInterest uses dirtinessThresholdNeedsCleaning in two places. It returns 1 once a guest's ToiletUrgency is above the threshold. Otherwise it scales the clamped interest by Mathf.Lerp(1f, threshold, dirtiness), so a dirtier toilet is less attractive. Both places qualify the name with `this.`. If the threshold becomes a static or const member of the class, which is probably the plan, C# will not accept `this.` on it, and the file will not build.

The smallest fix is to drop the qualifier in both places and leave every comparison and formula untouched. I am not rethinking whether comparing urgency against a dirtiness threshold is correct, because that is a separate question. Anything else that reads the threshold through an instance, such as cleaning logic or the janitor's checks, probably needs the same treatment and still needs a look. A test should pin down two things: gaugeInterest still returns 1 just above the threshold, and the Lerp-scaled results for a few dirtiness levels match their previous values.